Players cannot turn off hit bursts, the "add special" bursts, or enemy life bars, and nothing remembers such a choice between sessions. We want these display choices, plus hint text to show while a level loads and on the how-to-play screen, stored and kept with the rest of the options.

The global settings class holds audio volumes and controller indices, but it has no display toggles and no hint strings. The options screens write a fixed sequence of lines, and the loader reads them in that order. The loader checks for end of stream before each of the later values, so older files with fewer lines still load. I'm adding static booleans DISPLAY_HITBURST, DISPLAY_ADDSPECIAL, ShowEnemyLifeBars and SHOWFRAMERATE, all defaulting so current behaviour holds (framerate off). I'm also adding a hinttext array and a ShowHintNumber index into it.

Keeping these as statics next to the volumes fits the way the other options are already read and written. Each writer has to append the three persisted flags in the same order: hit burst, life bars, add special. They go at the end so earlier positions keep their meaning. The loader reads them in that order too, each behind an end-of-stream guard. SHOWFRAMERATE is not persisted. A test should save and reload the three flags. It should also check that an eleven-line file leaves them at true, and that ShowHintNumber stays within the array bounds.